Help > About, Help (F1) and the filter-change command do nothing at the moment: their handlers are empty. About should show the product name, version, copyright and company. Help should give a short orientation to projects and actions. Changing the filter should refresh the list the same way the Show All checkbox does.

Today cmdAbout, cmdHelp and cmdFilterCange are bound to commands but have empty bodies, so F1 and the menu entries silently do nothing. A comment elsewhere even admits that Help's handler is a no-op. For About, a plain MessageBox built from Settings.productName, productVersion, copyright and companyName is enough; a dedicated dialog window would be overkill. Help gets a MessageBox too, with two sentences on File > New/Open (naming Settings.projFileName) and on Refresh versus the actions that work on selected rows.

For the filter change, the handler that already re-applies the view is chkShowAll_Checked, so I'll call it with the same sender and args rather than duplicate its logic. I should check that it doesn't depend on the sender being the checkbox or on the args' type. I'll update the Help command's comment to match. These handlers are UI-only, and message boxes aren't practical to unit test.